In the documentation analyzer that reports duplicate tags, the set that tracks tag names already encountered is called `tagsNamesHash`. The name is awkward and says how the set is stored rather than what it holds. Rename it so its purpose is obvious, and leave the analyzer's behaviour unchanged.

The analyzer flattens the documentation line statements into their documentation statements. It walks through each one and checks the tag name against a HashSet. When the name is already there, it yields a ProgramError using Resources.ProgramError_DocumentationHasDuplicate. Otherwise it adds the name. The variable `tagsNamesHash` has an awkward plural and names the container type, while the point of the set is "tag names seen so far." I'm renaming it to `seenTagNames`, which reads naturally in both the Contains check and the Add call.

This is purely a local rename inside one method, so no signatures, messages or error positions change. The duplicate check stays case-sensitive, because the set is still created with the default comparer. Existing tests on duplicate detection should pass without edits. One still worth having: two identical tags yield exactly one duplicate error, and distinct tags yield none.